When exporting to an SD card, choosing a folder rather than a drive root makes the export misbehave. Folders such as "_screens" are created beside the chosen folder, not inside it. Exporting into any chosen folder should put the files inside it, as choosing a drive root like E:\ already does.

In the export handler, the path from FolderBrowser1.SelectedPath becomes destPath. Folder names are then appended directly, as in destPath & "_screens". A comment there already admits this only works when SelectedPath ends in a backslash, which is true for a drive root like E:\ and false for an ordinary folder. I could rewrite every join with IO.Path.Combine. That touches many CopyDirectoryContents calls. The smaller fix is to append IO.Path.DirectorySeparatorChar to selectedFolderPath right after the dialog returns, unless it is already there, so a root isn't doubled. Every later join then works, and the warning comment can go.

While here, the composite PNG (68158.png) is saved through string concatenation on appPath. I'll build that path with IO.Path.Combine from Application.StartupPath, "files" and "HMICarD4", so it doesn't depend on how appPath is spelled. The sibling forms get the same two changes. A test should export to both a drive root and a subfolder and check that "_screens" ends up inside the chosen folder in both cases.